The string-to-GridLength converter parses numeric values such as "1.5*" or "120.5" using the device's current culture. On devices whose locale uses a comma as the decimal separator, these values are misread or rejected. Grid lengths should parse the same way on every device.

In the converter, a string ending in "*" has its asterisks trimmed and the rest goes through double.TryParse to make a star length. Any other string goes through double.TryParse to make an absolute pixel length. Both calls use the overload without a culture, so they follow the current thread culture. XAML-style length strings are written with a dot as the decimal separator. In a locale where the dot groups thousands, "1.5" can come back as 15, and in others it simply fails to parse. Either way the layout breaks or falls through to whatever comes after these branches.

I'll pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows. That way only the culture changes. The file probably needs a using for System.Globalization if it doesn't already have one. A test should run under a culture like de-DE and check that "1.5*" gives a 1.5 star length and "120.5" gives 120.5 absolute. It should also check that a plain "*" still becomes one star.